When a behavior file has several components side by side, a component that comes after another one can have its untouched values typed by the earlier component's definition. For example, knockback_resistance's 0.5 is handled like health's integer, so saving writes it back wrong. Each object's keys should be typed by that object's own definition, so unedited values survive a save unchanged.

Today, whenever the definition lookup for a key succeeds, it stores the result in `cachedDefinition`. That field then resolves every nested key that comes later, until another successful lookup replaces it. Nothing undoes it once an object's subtree has finished loading. So after `minecraft:health` is built, its definition probably stays cached while the next sibling, `minecraft:knockback_resistance`, is loaded. If that sibling's own lookup does not replace the cache, its `value` is typed against health's definition, and the decimal gets mangled on save.

I want the cache scoped to the object's subtree. In the object-building path, I capture `cachedDefinition` before the tag is created, since `CreateJsonNodeDefinition` may overwrite it. Then I put it back once all properties have been added recursively. Restoring the old value is better than nulling the field: nulling would also drop the parent's context for the siblings that follow. I also fix the doc comments to describe this behaviour.

The test should put health (with `value` and `max`) before knockback_resistance (value 0.5), edit health's value, and save. It should then check that the saved file has 25 and 0.5, and that a reopened tree shows the edit.